The host that runs the game headlessly for tests builds only a bare camera for scenes 1, 2 and 3. That leaves the side-choice screen and the red and blue main menus untestable. Scene 1 should hold the red and blue buttons, the confirmation popup and the name entry. Scenes 2 and 3 should hold the main menu with play buttons, loading, exit, help, logo, credits, settings, mute, reset and language. With those in place, tests can click through choosing a side, entering a name, starting a game and changing settings the way a player would.

Today `Register` maps scene 0 to `Boot` and scenes 1 through 4 all to `Camera`, which only sets up the music camera. Any menu script that runs in scenes 1–3 has nothing to act on. A test that says "click Red" or "click Settings" finds no object with that name. Scene 4 stays on `Camera`. I also want the play scene to hold a `TutorialController`, since the menu flow probably expects one there, so I add it where the play-scene objects are built.

I'll write one builder for scene 1, `SideChoice`, and one for scenes 2 and 3, `MainMenu`. The red and blue menus use the same scripts and differ only in stored prefs such as GV, so a second builder would be duplication. Each builder calls `Camera()` first to keep the music. Most objects follow a pattern of a collider plus a sprite, or an object with a widget. For that I add small helpers, `Button` and `Widget<T>`, so the scene code reads as a list of what exists. Atlases are art that lives outside the scene, so `Atlas` makes a prefab through `Runtime.MakePrefab` instead of a scene object.

Wiring has to match what each script reads at runtime. `ConfirmationPanel` needs the colliders of both side buttons so it can switch them off. The test expects clicking Red a second time to report its collider off. `GameVersionButtonScript` needs its version (Perspolis for red, Esteghlal for blue) and the confirm panel. `PopUpButtonScript` needs yes or no plus both panels. The name panel's `labelDesc` is Persian text, which the label probably joins and passes through the Arabic fixer. In the menu, `SettingsPanel` takes back, mute, close, the blue atlas and the credits and reset `UIPanel`s. The sub-buttons take the panel object. The mute sprite's starting name has to follow `PlayerPrefs.HasKey("mute")`, so that a muted player sees sound_off when the menu loads. `FindChild` on the settings transform picks up mute and close after the loop creates them.

Start state matters. The confirmation, name, loading, help, credits, reset and settings objects must start inactive, as they would in the authored scene. I set them inactive only after everything is wired, so that `AddComponent` and reference setting happen on active objects. That keeps any Awake-time lookups from missing. Help uses `UIButtonActivate` twice: one opens it, and the close button has `state = false`.

One edge case comes from the harness. Typing a name made only of spaces has to reach the `UIInput` exactly as typed, so that the name logic can reject it. The current "type" command splits on whitespace and keeps only the third word. It needs to take the rest of the line after the target name, spaces included. An empty remainder should still give an empty string.

Tests should cover these flows. Clicking Red sets GV and shows the confirmation. Clicking No resets GV and hides the panel. Clicking Yes shows the name panel with the fixed Persian label. A blank name stays on scene 1 and writes no PlayerName. A real name loads scene 3 and stores it. Play, PlayGame and GoToMainMenu each reach scene 4, with only Play showing loading and only PlayGame setting `instantLunch`. Mute switches `AudioListener.pause`, the pref and the sprite. Credits opens, and clicking it closes it. Reset Yes keeps MID, sets GV to 2, zeroes CHM and returns to scene 1.